When the room-start timestamp response arrives, only the client's clock fields get updated, and no other part of the game learns that the room has started. The PVP battle needs this event so it can align itself to the server's frame clock. The stored room start time should also be the server's own value, without any local offset added.

Today the response handler works out rtt and difftime. When the sample is good enough it keeps the best values in Utils.minRTTForServer and Utils.difftimeForServer, and it stores Utils.timeForServerRoomStart as difftime plus data.roomStartTimestamp. That sum puts a client-side correction into a value that should be server time. The offset is already kept separately in difftimeForServer, so adding it here probably double-counts wherever the frame is computed. I'll store data.roomStartTimestamp as it is. After that, the handler never tells anyone the room time has arrived. The PVP code now sends the request right after Connect and unregisters roomManager.OnGetTimestamp from RoomStartTimestamp_Response. So the handler should fire that event through KcpClient.instance.systemMSG, with the data wrapped in a SystemMSG.Entity.

I'll fire the event outside the rtt check, so listeners get every response and not only the ones with a better rtt. The log line stays as it is. Two things still need a look: whether this handler runs on the main thread, since listeners may touch Unity objects, and whether roomManager registers the listener before the request goes out. A test should check that timeForServerRoomStart equals the server value when a better rtt arrives, and that the event fires once for each response, including one with a worse rtt.